The network diagnostic module builds a list of command requests (tracert, ipconfig /all, several netsh queries, and a wfp state dump) through CommandOutputRequestHelper, using named arguments. The helper's optional parameters now have clearer names: the text written above each command's output is `header`, and the file a command writes its result into is `contentFile`. This module still uses the old names, so it no longer builds. It needs to work with the new names while producing the same diagnostic log as before.

Today each CommandOutputRequestHelper in the requests array gets a title through the named argument initialOutput, for example "ipv4 route table:", and all but the last also get encoding: oemEnc. The netsh "wfp show state" request is different. It writes to tempFile, so it passes resultFile: tempFile together with its "wfp filters:" title and no encoding. Because every one of these is a named argument, renaming the helper's parameters breaks every call here, even though nothing about their meaning changes. The same kind of renaming is going on elsewhere, such as the wait call's cancelWaitProvider and timeLimit, so this is part of a wider cleanup.

The fix is to switch each call to header:, and the wfp call to contentFile:. The title strings, the command arguments and the encoding choices stay exactly as they are. I could drop the names and pass these values by position. I'd rather not: the parameters are optional, and the wfp call skips encoding, so positional arguments would depend on parameter order and hide which string is the title and which is a file path. Keeping the old parameter names as aliases would only put off the cleanup.

I need to keep the wfp request without an encoding, as it is now, and keep its tempFile path the same as the one embedded in the command arguments. After this change I should search the project for any other remaining initialOutput: or resultFile: call sites. A test should check that each header line still comes before its command's output in the combined module log. It should also check that the wfp temp file's contents still end up under "wfp filters:".